The Revit exporter code carries dead weight. Several locals are assigned and never read, such as the `ParameterType` values taken from each parameter definition. Many catch blocks also copy the exception message into a throwaway variable or call `.ToString()` on strings before showing them. This clutters the code and raises compiler warnings. The cleanup should leave behaviour unchanged.

In this file there are three parameter loops: two over the type element's `Parameters` and one over `element.Parameters`. Each one reads `pType.Definition.ParameterType` or `pInstance.Definition.ParameterType` into a local that nothing uses. The logic depends only on `Definition.Name`, and probably on `ParameterGroup`. I drop the unused `ParameterType` locals and keep the rest of each loop as it is. There is also a catch block that copies `e.Message` into a string `s` just to pass it to `MessageBox.Show`. I pass `e.Message` straight in, and it still returns `RenderNodeAction.Skip`.

I could suppress the warnings instead, but removing the code is cleaner. Reading `Definition.ParameterType` has no side effect we depend on, so dropping those reads should not change behaviour, though I still need to confirm that. The same pattern shows up in the other exporter and USX form files, with redundant `.ToString()` on `Message`, `Value` and `InnerText`, a redundant `(Element)` cast, and unused locals. I clean those the same way. No new test is needed. The existing export should produce identical output and show identical error text.